When the same download test object runs more than once, the sleep times it hands to the phone library keep growing. A configured wait of 5 seconds becomes 5000 ms on the first run, then 5000000 ms on the next, because the seconds settings are rewritten in place. This affects the SB1 and SB2 uploads, the switch-to-download-mode steps and the eMMC and NOR uploads. Repeated runs should use the configured seconds every time, and the settings should still read as seconds afterwards. Also, the SB1 throughput report should not be worked out from a zero file size or zero elapsed time.

Today each of these test methods starts by multiplying iSleepTimeToDOWNLOADmode, and in most cases iSleepTimeToGOcommand, by 1000 and storing the result back into the same member. The comments are honest about it: one says the field itself is overwritten, and another says the SB2 path converts in place "as in the SB1 test". The converted values then go to QPHONEMS_UploadSB2MultiImage, QPHONEMS_SwitchToDownloadMode, QPHONEMS_SwitchToDownloadMode_OptionalValidation, the SB1 upload call, and, in the sibling file, QPHONEMS_UploadEmmcUserParitionImage and QPHONEMS_UploadNORImage.

The cause is plain. These members are configuration kept on the object, probably set once from the test setup and meant to be in seconds. Nothing resets them between runs, so a second run of the same instance multiplies an already converted value again. The library then gets a wait a thousand times too long, and anything that reads the member later sees milliseconds where it expects seconds.

I'll do the conversion into a local, sleepTimeToDOWNLOADmodeInMs and sleepTimeToGOcommandInMs, and pass those locals to the library calls. The members keep their seconds. I could instead divide by 1000 after the call or add a "converted" flag, but both leave the member wrong for part of the run, and the divide would be skipped whenever an exception escapes the call. A local has none of those problems and changes nothing about what the first run sends. The same pattern appears in every method that converts, across at least two files, so each site needs the same treatment. Otherwise one method still corrupts the value another method reads. I'll also fix the comments: the SB1 one should say the field keeps its seconds, and the SB2 one should drop "in place". The comment in the optional-validation path already says the value passed is in milliseconds, and with the local that stays true.

While I'm in the SB1 path, the throughput block runs whenever calculateThroughput is SelectOption.Yes. It divides by elapsed time and works from totalFilesSizeBytes, and if either is zero, for example when the upload failed early, the result is meaningless. The new comment says the SB2 path already keeps this division away from zero, so I'll add the same guard here: totalFilesSizeBytes > 0 and totalTimeSpentInMilliSecs > 0. When either is zero, the throughput is simply not reported. The failure code handling above it is left as it is.

I'm keeping the locals the same int type as the multiplication yields, so the library signatures don't change. Large second values can still overflow when multiplied. That is outside this fix and needs a separate look at the limits the configuration allows.

A test should run the same instance twice with a known seconds value. Both runs should pass the same millisecond value to the phone call, and the member should still hold the original seconds afterwards. One such check per method covers SB1, SB2, both switch-to-download variants, eMMC and NOR. For throughput, a run with throughput enabled and either zero size or zero elapsed time should produce no throughput output and raise no error. A normal nonzero run should report the same figure as before.